When saving the Shell5 device settings fails (for example because the device row has been removed from the database), the error is only logged. The user gets no feedback and assumes the settings were saved. An error message should tell them the save did not happen.

The save routine opens a db from dbProvider and loads the device with First on Devices, including OfflineData. If the row is gone, First throws. The catch block then calls Log.Error with "Could not update offline data view." and returns, so the dialog fails silently and nothing is persisted. The comment above the lookup even says the user gets no message. The same catch also swallows any other exception thrown while the network and offline settings are written, so those failures are silent too.

I'll keep the logging and have the catch also show an error box through this.messageBoxService, the service this class already holds. It gets a short "settings could not be saved" text with OK and an error icon, and I'll update the comment to match. I won't put the exception text in the box, since the log already has the details. A test should pin that a thrown exception during the save produces exactly one error message and still logs.